The port drivers' apply routines read several hardware settings from the XML, one after another, into a single local string. That string is named after the first setting it holds: `acquire` in the ACQUIRE_MODE/POWER routine and `speed` in the FREQUENCY/POWER/PINS routine. So `acquire == "Ext"` is really a test of the POWER setting, and `speed` later holds the pin connection. A comment has to explain this, and readers still get misled. I want names that say what the variable holds at each step, kept the same across the port drivers. Behaviour must not change.

In this file, the first apply routine declares `string acquire`. It fills it with ACQUIRE_MODE and passes it to `ppCom.SetAcquireMode`. It then overwrites it with POWER and calls `PowerOff` when the value is "Ext" and `PowerOn` otherwise. A comment warns that "the acquire variable now holds the POWER value". The second routine does the same with `speed`. It reads FREQUENCY, parses it as hex, and casts it to `enumI2Cspeed` for `I2C_SetSpeed`. It then reuses `speed` for POWER, with the same "Ext" test, and for PINS, which is parsed as hex and passed to `SetProtocolConnector`. The code works, but the names describe only the first use. That is why a comment is needed just to say what a comparison is testing.

I could give each setting its own local, such as acquireMode, power and pins. The pattern here is always read into a temporary, check `error.IsNotOk`, and use the value at once, so one scratch string per routine fits that well. I'll rename it to the neutral `value` in both routines. The sibling port drivers read the same settings in the same way, so they should get the same name. In the KitProg driver, the similar `PowerMode`/`powerMode` duplicates are probably worth tidying while I'm there. Once the name is neutral, the comment about reuse says nothing useful, so I'll cut it down to the meaning of "Ext": it turns the adapter's supply off, and anything else turns it on.

Edge cases are few, because nothing about the logic changes. `value` is a contextual keyword only inside set, add and remove accessors, so it is a valid local name in these methods. I still need to check that neither method already has a parameter or local called `value`. A clash would only cause a compile error, not a silent change in behaviour. The comment about the unchecked cast to `enumI2Cspeed` stays as it is, because that behaviour is not touched.

Tests should pin down that each routine makes the same COM calls, in the same order and with the same arguments, as before. ACQUIRE_MODE goes to `SetAcquireMode`. A POWER of "Ext" calls `PowerOff`, and any other value calls `PowerOn`. FREQUENCY and PINS are parsed as hex and reach `I2C_SetSpeed` and `SetProtocolConnector`. When any `GetHwValue` call returns an error, the routine returns that error straight away.